The private helper that releases the line pen in this control is misspelled as DestroydGraphicObjects. The typo makes the code harder to read and to search. It should be renamed to the correctly spelled name, and every place that calls it should use the new name. The control's behavior must not change at all.

The helper disposes linePen if it is not null. It keeps the reference, so callers either assign a new pen right away or are disposing the control. It is called from four places: each case of the lineType switch (Classic, Modern, Pop) before a new Pen is created, and once in Dispose(bool). The only problem is the misspelled name "Destroyd". Because the method is private, renaming it only affects this file. I will update the definition and all four call sites together so the code still compiles. I will not change the method body or the order of calls, so the pen handling stays exactly as it is now.

In another file I am also dropping a pointless String.Format around a constant mailto string. That is the same kind of tidy-up and produces the same value. No test needs to pin anything new. The existing build, plus any check that switching line types and disposing the control still work, should be enough. I should also search the project for any leftover textual references to the old name, such as in comments, though I expect none.